When the firmware update is started, the dialog gives no clear closing status. It should finish with "Update complete" on success or "Update failed!" on failure. A specific error already reported during modem probing must stay on screen and not be overwritten.

The update runs on its own thread, started from buttonUpdate_Click. The thread needs a body that builds a FirmwareUpdater, subscribes updater_Init2 and updater_Progress, and calls Update with the address and password from modemSpec[1] and modemSpec[3]. Those are the same two fields ConnectModem passes to InitUDP. If Update returns true, the closing status is "Update complete". Any exception is written to the console, and the status then defaults to "Update failed!". The result goes through UpdateFWStatus, which probably marshals the text onto the UI thread rather than setting the label directly.

The awkward case is a false return after updater_Init2 has already written its own "Error…" text to labelStatus. A generic failure message would overwrite that more useful text, so the thread returns early when the label starts with "Error". Reading labelStatus.Text from the worker thread is a cross-thread read, and I still need to check that it behaves. A test should cover three cases: a true return, a false return with an Init2 error already shown, and an exception thrown from Update.